The monthly report's drill-down into sale details still filters on an old English-named status, BillStatusType.Effective. The bill status enum now uses Chinese member names, so this reference no longer matches. The drill-down should keep showing only audited orders, as it did before.

This file has two drill-down handlers. Each builds a search parameter, sets EndDate to the last day of the chosen month, sets param.Status to BillStatusType.Effective, and opens SaleManage.SaleDetailSearch. The BillStatusType enum is being moved to Chinese names across the project. Other reports now use 已审核 where they used Audited, and edit forms use 编辑 in place of OriginalBill, 保存 and brandnew. Effective is one of the scattered English aliases, so it has to become 已审核, the audited state. The comment says only effective orders are searched, which matches audited. I am not adding an alias back into the enum, because the rest of the project is dropping those aliases.

Both handlers need the same edit. A test should open each drill-down and confirm that SaleDetailSearch gets Status = 已审核 and the month-end date. I still need to search the rest of the solution for leftover English members.